The connection manager is hard to read and review. Many methods keep their key boolean or string state in locals with meaningless names such as `flag`, `text` and `str`. A reader has to trace each assignment to learn what the value stands for: whether runtime ids were given, whether a connection is a BOE one, whether logon was cancelled, whether an SSO path applies, and so on. I want these locals to carry names that say what they mean, so the logic and the log messages can be followed at a glance. Behaviour, public signatures and log output must stay exactly the same.

Throughout this class, locals that drive the control flow are named `flag`, `text` and `str`. In `Reset`, `flag` records whether any runtime ids were passed, and it gates both the log suffix and the dropping of clone buckets. In the loop that closes or removes context connections, `flag` means the connection is a `CrBoeConnection`. In `Connect`, it is the overall success value that is logged and returned. In `IsPooled`, it is the result of the dictionary lookup. Elsewhere it means, in turn, "secure port or SNC", "secure port defined", "use SSO", "has connection", "logon canceled" and "already pooled". Because one name carries so many meanings, a reviewer cannot keep them apart when reading nearby methods.

The problem is only one of readability. The logic is not wrong, but the names hide intent. That matters most where the same kind of value shows up twice in a method. In `ConnectInternal` there is an `out bool? isPooled` parameter and also a local `flag` taken from `AutoLogon`. Naming that local `wasAlreadyPooled` keeps it apart from the parameter while still showing how it feeds `isPooled`. In the small overload that throws away the out value, naming the discarded local `isPooled` matches the parameter it fills.

I will rename each local to match what it is assigned from or what it gates: `hasRuntimeIds`, `isBoeConnection`, `connected`, `isPooled`, `boeUrl`, `warning`, `isSecure`, `securePortDefined`, `hasSessions`, `ossServerNode`, `useSso`, `canceled`, `hasConnection` and `systemKey`. Where `ShowDialogEx` fills an out parameter, I reuse `canceled`, which the catch branch in `Connect` already uses, so the pattern stays the same across the class. I considered heavier cleanup that the code invites, such as using discards for unused out values, pattern matching in place of the `as`/null checks, or pulling the repeated ternaries on `connectionInfo != null` into helpers. I am keeping strictly to renames so the review stays mechanical and nothing can change behaviour.

The edge cases come from scope and shadowing. Each renamed local sits inside a single method or block. I have to check that no new name collides with a parameter or another local in the same scope. `connected` is new in both `Connect` and `TryConnectWithTicketFromFriendConnection`. `canceled` in the BOE logon block and in the later dialog method must not clash with anything there, and the catch block in `Connect` declares its own `canceled` in a separate scope. `isPooled` in the small `ConnectInternal` overload is a local, and there it does not shadow anything. Log strings such as "IsPooled for Alias {0} returns {1}" and "AutoLogon was successful. Is pooled: {0}" keep their exact wording, because only the argument expression changes.

Nothing else should need to change. All of these names are method-local, so no callers, interfaces or other files are affected. The existing comments still read correctly, and some, like the ones on SSO and on secure-port refresh, now match the variable names better. I will still do a quick search that no `flag`, `text` or `str` remains in these methods where a rename was meant, so that nothing is left half-renamed and fails to compile.

Since behaviour is meant to stay the same, tests should pin down current outcomes rather than anything new. Useful ones would check that `Reset` with and without runtime ids drops only the right clone buckets. They would check that BOE connections are never closed in the close loop, that `Connect` returns and logs success or failure consistently, and that `IsPooled` reflects dictionary membership. They would also check that a cancelled logon dialog sets `LogonCanceled` and returns false. If these tests already pass today, the same results after the rename confirm it is purely cosmetic.